A track styled with zero lines is meant to be drawn as a chain of 3D objects, one per segment, using the object its style names. Today only the first segment of such a track appears, so a three-point cable shows one piece instead of two. The style's object also does not seem to reach the geometry builder. Multi-point zero-line tracks should show one correctly oriented, correctly scaled object for each pair of consecutive points, and any template object used along the way should be cleaned up.

SetupNoLineTrackGeometry reads only points[0] and points[1]. It instantiates one copy of obj at the first point, faces it toward the second, shortens its local z scale by the distance, and multiplies x and y by the coordinate system's Scale. Any later points are ignored. In the style-reading block, lineCount, deltaHeight and deltaWidth come from pStyle, but nothing in that block sets lPrefab when lineCount is 0. So the zero-line path probably gets no prefab from the style at all, or gets one from somewhere unrelated.

I will loop over every consecutive pair and run the same per-segment work, keeping the existing scale handling exactly as it is. One object per segment is the right shape. A single stretched object cannot bend at the vertices, and every segment needs its own LookRotation. With fewer than two points the loop simply does nothing, which is better than indexing past the array. Two identical consecutive points would still give LookRotation a zero vector; I am not handling that here. When lineCount is 0, I will set lPrefab from Style.Get3DObjectFromCompleteStyle(pStyle). That call probably creates a live GameObject used only as an instantiation template, so in the cleanup block next to MoveableObj.Clean() I will destroy lPrefab when it is not null. Otherwise a stray template would stay in the scene. Whether other paths assign lPrefab, and whether destroying it there is always right, still needs a look.

The test should add a three-point LineString whose style sets Track_lineCount to 0. It should then assert that the resulting Track's GameObject has exactly two children, one per segment. That pins down both the loop and the prefab lookup.